On the purchasing (SatinAlma) account entry form, the debit and credit lira amounts reach the database as the editors' display text, not as numbers. Formatted text can fail to convert, or convert wrongly, on the database side. Lira amounts should be saved as proper numeric values, and an empty lira field should be stored as NULL. The kuruş fields keep their current behaviour.

Right now the save routine only checks that m_hesapno is filled. It then adds every amount to the myDB parameters using the editors' Text property, so BorcYTL and AlacakYTL go out as whatever string the control displays. That display text is formatted and depends on the locale, and the database has to parse it. An empty box arrives as an empty string instead of as no value. The cause is simply that Text is used where the control's value is what I want.

I'm switching m_brocytl and m_alacakytl to EditValue, which carries the numeric value. This probably yields null when the box is empty, so the column should store NULL. I'm not changing the kuruş editors, m_borcykr and m_alacakykr. They keep sending Text and are converted on the database side, and I'm not sure how the database handles them. I'll update the comments so they describe this mixed behaviour. I still need to check that myDB.Add maps a null EditValue to a database NULL and not to a string. A test should pin down that an empty lira field saves as NULL, and that a formatted lira value saves as the correct number.